Several things in the 360 view component misbehave. Adding layers one at a time can throw when the sprite and video preparation runs over layers whose geometry does not exist yet. A second snapshot request can start while another is still animating. A finished snap never gives back cardboard head tracking or restarts parallax. The "Play Movie" trigger says its layer index runs from 1 to N but treats it as zero-based, so designers get the wrong layer, and the last layer cannot be reached. Layer setup should not crash, snaps should not overlap and should restore view state afterwards, and movie indices should match the documented 1..N.

During layer construction, the loop calls PrepareParallax(i), then PrepareSprites() and PrepareVideos(). Both of those walk every entry in layers. The comment says later layers are skipped by null checks, but SceneGeometry[i] is a list index. For a layer whose geometry has not been inserted yet, that index is past the end and throws. It does not come back as null. I need a bound check on i against SceneGeometry.Count before the null check. I will also fix the comment so it no longer promises protection that does not exist. I am leaving the loop structure alone, because moving the two calls out of it would change when sprites and videos get prepared.

GoToSnap reads snaping but never sets it, so the guard does nothing and overlapping snap tweens can start. It also disables cardboard tracking and stops parallax before it checks whether a snap will run at all. An out-of-range index or a rejected request therefore still leaves tracking off and parallax stopped. I will compute once whether the snap starts, use that to guard all three side effects, and set snaping to true when the tween is built.

Once the flag really blocks, every path that kills the snap tween has to clear it, or snapping stays locked forever. EndGotoSnap is probably wired as the tween's completion callback, and a stopped tween never reaches it. The tour stop calls iTween.Stop on camera3D, and so does the reset in the branch taken when rotateZWhileTracking is false. Both need to reset snaping right after the stop.

EndGotoSnap should also undo what GoToSnap did. I will re-enable cardboard tracking only when usingCb and tracking are both set. That way a user who has turned tracking off does not get it switched back on. Parallax was stopped when useParallax was false, so I restart it under the same condition, but not on a cardboard that is not tracking. I still need to check how StartParallax behaves in that state before I am sure of that exception.

For movies, the trigger attribute says "(1..N)", and the comment claims a zero-based index only because PlayAllMovies passes 0..Count-1. The trigger is the public contract for designers, so the internal caller should adapt, not the other way round. PlayMovie will decrement the index before its bounds check, and PlayAllMovies will pass i + 1. Passing 0 from a trigger becomes -1 and is ignored by the existing check. Other callers of PlayMovie in the project still need a look to see whether any of them pass zero-based values.

Tests should cover a few cases. Inserting layers one by one with sprite and movie layers after the first must not throw. A second GoToSnap during an active snap must be ignored. After EndGotoSnap a new snap must be accepted, with tracking and parallax restored under the stated conditions. Stopping a tour in the middle of a snap must allow a later snap. PlayMovie(1) should play the first layer, PlayMovie(Count) the last, and PlayMovie(0) nothing.